The Stockpile class is hard to read and review because its local variables have meaningless names such as num, num2, num3 and num4. In the load routine especially, it is hard to tell which counter feeds which Steam stat, so the carpet and science-bag totals could easily be swapped by mistake. Please give these locals descriptive names in the food-value getter, the load routine and GetAmount. Behaviour must stay exactly the same: the same totals, the same stat names and values, and the same conditions under which stats are written.

The stockpile code uses generic locals throughout. The nutrition getter sums NutritionalValue times Amount into a float called num. GetAmount sums the amounts of matching spots into an int also called num. The load routine is the worst case. It reads a signed 32-bit count into num and uses it as the list capacity and the loop bound. It then keeps three counters: num2 adds the amounts of carpet entries, num4 adds the amounts of basic and life science bags, and num3 is incremented once for each lantern entry, ignoring amounts. Afterwards num3 is compared to 3 to decide whether to set StockpileLanterns, and num4 and num2 are written to StockpileScienceBagTotal and StockpileCarpetTotal.

The problem is only about readability. The numbering suggests num2, num3 and num4 are related in order, but the stats take them as num4 then num2. A reader has to trace the long nested if/else chain to work out which counter is which. The existing comments already explain the semantics, such as lanterns counting distinct entries rather than amounts, but the names don't reflect that.

I'll rename each local to match what it holds: total in the getter, amount in GetAmount, and count, carpetTotal, lanternCount and scienceBagTotal in the load routine. lanternCount is better than something like lanternTotal because the counter counts entries, not quantities, and a name suggesting a sum would mislead. I'm not restructuring the branch chain or folding the counters into a dictionary keyed by stat name. That would be a behavioural refactor mixed into a rename, and it would make the review harder. Every change here is an identifier rename inside method scope, so nothing outside the file is affected and no callers need updating.

The edge cases must carry through unchanged. A negative count still makes setting Capacity throw. A zero count still leaves the spots empty, and the science-bag and carpet stats are still written as zero. The lantern stat is still written only when exactly three lantern entries appear, and with the value 3. The refresh calls after the loop stay in the same order. I need to check that no new name shadows a field or another local in these methods. The names are specific enough that a clash seems unlikely, but the compiler will confirm it.

Since this is a pure rename, a test should pin down observable behaviour rather than names. Loading a stockpile with mixed carpets, both science bag types and lanterns should produce the same StockpileCarpetTotal and StockpileScienceBagTotal sums as before. The lantern stat should be set only when three lantern entries are present. GetAmount should still sum duplicate entries of one type. The food total should still equal the sum of nutrition times amount, for example 7.5 for three items of value 2.5.